The main 2048 board should play exactly like the guided tutorial board. It needs the same swipe detection, merge pass, tile spawning, board rotation and fail check. Today all of that lives inside the tutorial manager and is private, and it is tied to the tutorial's step rules. The real game cannot reuse it without copying the whole board logic, and a copy would drift from the tutorial over time. The main board needs the same mechanics plus its own rules: free swipes, a saved board, score, and a fail dialog. The tutorial itself must behave exactly as before.

Num2048GuidMgr holds the whole board: the NumIndexArray and NumAssemblyArray grids, which must stay in step, plus the NumPrefab tile, the swipe reading in CheckAndMoveNum, the merge pass, the random spawn in CreateNum(TouchDir), the positional CreateNum(x, y, Index), the rotation in Complted, the empty-cell count and IsFail. Almost all of it is private. Several pieces also carry tutorial rules. IsCanMove allows only the directions the current step's Dir lists, and it refuses once _isComplted is set. OnCompleteStepGuid marks the step done and starts IENextGuid. So the mechanics the main game needs sit in the same class as rules it must not have.

I plan to make the main game's manager, Num2048Mgr, derive from Num2048GuidMgr and keep one copy of the board code. There are two other routes. I could copy the class, but that doubles a long merge routine that has to stay in sync. I could pull the board out into its own component, but that means reworking every call site in the tutorial, which is a bigger and riskier change. Inheritance needs only visibility changes. The method bodies stay as they are, so the tutorial still runs the same code.

The fields the subclass needs become protected: NumPrefab, both grids, NumArryIndexKey, _isOpreate, Canvas and isRate. The subclass sets the prefab and canvas itself, restores the grids from the saved key, and reads isRate to gate input. CheckAndMoveNum and EnmptyPosCount become protected but not virtual, because the main game wants them as they are. The points where the two boards differ become protected virtual: OnCompleteStepGuid, IsCanMove, Complted, both CreateNum overloads, and IsFail, which is already public. The main board can then allow any swipe, skip step advancing, save after a rotation or spawn, and open its fail dialog instead of only setting gameState to End. State such as _stepId, startItem and endItem stays private, since the main game has no use for it.

There are edge cases to watch. The subclass has its own Awake, Start and Update and a hiding static _instance. I still need to check that the base class's Awake doesn't also run for the main board. If it did, it would overwrite the base _instance and load the guide config table where it doesn't belong. How Unity resolves these message methods across the hierarchy needs a look. The subclass also uses gameState, Item2048Mgr and mouseDownPosition, so their access levels need checking. CreateNum(TouchDir) only allows NumIndex 2 once the highest merge reaches 16. The main board must seed that value from the loaded board, or keep its own override. Otherwise a restored game would spawn by the wrong rule.

Outside this class, the main view has to host the new manager, and the new ResourcesDatabase loader supplies the tile prefab asynchronously. The subclass therefore keeps gameState at Loading until that callback runs, so no swipe can reach CheckAndMoveNum before the callback sets NumPrefab, though a failed load sets it to null and still switches gameState to Playing.

Tests should pin down three things. First, the tutorial behaves identically: only listed directions move, a second swipe in the same step is rejected, and steps advance. Second, on the main board, any direction moves and nothing touches the guide config or _isComplted. Third, after loading a saved board, every non-zero NumIndexArray cell has a tile in NumAssemblyArray and every empty cell has none. That last one should hold through merges, rotations and spawns as well.